The payment-basis view of the statistics report (the option that totals by receipt date rather than by discharge) does not yet net refunds correctly. A refund entry recorded against a patient should reduce the money actually taken in cash or by card, but should not change the charge figures: total amount, patient share and the insurer claim. Operators need the cash and card lines to match the drawer after refunds, while the billing totals still reflect the treatment charged.

The report form frmTongJN has an opt_Sn mode that reads sn2025 receipt rows, and the existing tests cover the discharge basis, not this one. A receipt row carries sn_sunapgu as its kind, and a refund is kind '5'. I need the summation for this mode to treat a refund as a deduction from the collected money columns, sn_cash and sn_card, and to leave sn_chongkumak, sn_boninkumak, sn_chungkumak and sn_bigupkumak as charged. I still need to look at how the query currently groups by sn_sunapgu. It probably either adds the refund as a plus or drops it, and both are wrong. Negating the whole refund row is the tempting shortcut. Here that would give the same result only because the refund's charge fields are zero. The stated rule is that the refund offsets money only, so I apply the sign to the money columns and not to the charge columns.

The test inserts one normal receipt with a total of 20,000, patient share 9,000, claim 11,000, non-covered 7,000, cash 5,000 and card 4,000, plus a refund of 1,000 cash. Reading sprSunap by row label through Block, it pins the covered, non-covered and total splits. Covered total is 13,000 and the covered patient share is 2,000, both found by taking the non-covered 7,000 away. Claim stays 11,000, and the claim and collection rows have an empty non-covered cell. Cash must come out at 4,000 after the refund, and card stays 4,000.